The planning form rebuilds its grid by first deleting every existing column by name. Those deletions ask for names that do not match how the columns are actually named, so reloading the grid can fail or leave stale columns behind. Reloading should clear the grid reliably, every time.

Both clearing blocks in frmPlanificar_DOC_PLA loop from 0 to dataGrid.ColumnCount - 1 and call dataGrid.Columns.Remove with "C" & Trim(i). The code that creates the columns probably uses a lowercase "c" prefix, so the lookup names drift from the real ones. I should not rely on the collection forgiving the difference in case, and I still need to confirm the creation code uses "c". A Remove by a name that does not exist throws, and that would break the reload at the first column. The simplest fix is to make the removal names match the creation names exactly. Clearing the collection wholesale is an alternative, but it would change behaviour for any other columns on the grid.

The calendar module has the same removal loop ahead of rebuilding its 71 columns, and it needs the same lowercase prefix so that both places follow one convention. One edge case remains: any column whose name does not fit the cN pattern would still make Remove throw. A test should load the grid, reload it with different data, and check that no exception occurs and that the final column count and names match a single fresh build.